The shared login model and several sibling models do not build cleanly. The DecryptPassword field is declared with a contradictory flag combination that asks both to keep and not keep its result, and the file imports namespaces it does not need. DecryptPassword should behave as the comment describes: optional, and marked as a result after creation. The goal is models that compile and mean what their comments say.

Today the constructor builds DecryptPasswordProperty with a cast of NoResultKeep OR ResultKeep into VallaraProperty.Flags, then calls SetIsResult on it. Those two flags cancel each other's meaning, and they probably do not match what the kernel's Flags enum defines. The sibling models have the same kind of problem with names such as IsNecessary, Constrained, Required and IsR1, and they are being moved to Mandatory or None. The comment here already states the intent: DecryptPassword is the one login field that is not Mandatory, and its result status comes from SetIsResult right after creation. So the right value is plain Flags.None, with SetIsResult left as it is. Rather than inventing a result-related flag, I keep one source for that status. Making the field Mandatory would contradict the comment. I also drop the Tools and Types usings, which nothing in the file appears to use, as the other files do with their unused imports.

With this, DecryptPassword also carries no flags. The nearby comment that calls ExpirationDate the only login field with no flags probably needs a look to confirm it still reads correctly. A test should build the model and assert two things: DecryptPassword is not mandatory, and it reports as a result after construction. Login, Seed and the other fields should keep their Mandatory flag.